Changing a report number (Gutachtennummer) today is not all-or-nothing. The document folder is renamed first, then each database table is updated on its own. If one table fails, an error is shown and the rest still go ahead. The tables can end up holding a mix of old and new numbers, and the folder keeps the new number. If the connection cannot even be opened, the folder is still renamed. A failed renumbering should leave the tables and the document folder exactly as they were before.

Right now the method renames the documents and then opens a connection. It loops over arrStrDatenbankId and runs one update command per table, with no transaction. The inner catch shows a message, logs it and carries on with the next table. The outer catch fires when opening the connection fails. It reports an empty strSqlData and returns, but the folder has already been moved by the rename routine through Directory.Move. The result is partial state in two places: tables with mixed numbers, and a folder that no longer matches the database.

I'll start an OleDbTransaction on objConn right after building objSQLCommand and assign it to the command. On the first failing table I roll back, rename the documents back by calling DokumenteUmbenennen with the arguments swapped (strNewID, strOldID), and return. After the loop I commit. I'll also add the same swapped rename to the outer catch. I prefer stopping at the first error over collecting errors and deciding at the end, because any single failure means the whole renumbering is void.

Some failures land in the outer catch and rely on its reverse rename. BeginTransaction can throw if the connection did not open, Commit can fail, and Rollback can fail inside the inner catch. A throw from the inner reverse rename would also reach the outer catch, which then attempts the rename a second time. That path needs a look. The reverse rename is probably built on the same string Replace, so the existing caveat about the old number appearing in the base path still applies. The comments describing the failure behaviour need updating. A test should force the second table's update to fail. It should then check that the first table still has the old number and that the folder carries the old name again.